EnemySpawnerStyle04 has two problems. With the Seq point style, every enemy comes out of the first spawn point when it should cycle through all of them. Also, once it has spawned TotalAmount enemies it just goes quiet and never reports itself finished. So FinishCnt and OnFinish are never triggered, and wave logic has to infer completion. It should rotate points in order and report completion after its last spawn.

Today SpawnNext picks a point only when RelPointsStyle is Random. For any other style `useIdx` stays 0, so Seq always uses RelSpawnPoints[0]. I'll add a Seq branch that derives the index from `_hasSpawnAmount - 1` modulo the number of points. That wraps back to the first point after the last one. It also needs no extra cursor field that would have to be reset between runs, which is why I'm using it. The `- 1` assumes `_hasSpawnAmount` has already been incremented for this spawn by the time the index is chosen. I still need to confirm that order in SpawnNext, or the rotation will start from the second point. An empty RelSpawnPoints array would break the modulo, but it would already break the indexing today.

For completion: when the remaining-amount check fails, SpawnNext currently schedules nothing and ends. StopSpawn's doc comment says nothing in this class calls it once TotalAmount is reached. I'll add an else branch that calls StopSpawn(true), so FinishCnt counts and OnFinish fires. I'll update that comment, and the one in WaveCtrl.HasStepDone that cites this class as never reporting finished.

A test should check two things. With three points and Seq, spawns go 0,1,2,0. The finish callback fires exactly once, after the TotalAmount-th spawn.